Several scripts, this building-model file among them, pull in namespaces they never use, including UI panels, global, map and datas namespaces. That noise obscures real dependencies and ties model code to UI assemblies. Prune the unused using directives so the file's actual dependencies are clear, with no change in behaviour.

This file in the Model.Building namespace imports Assets.CustomAssets.Scripts.UI.Panels, Global, Model.ClientSync.Building, Model.Map and Datas.BuildingModel. As far as I can tell, none of them is referenced in the body. They are probably left over from code that was moved or deleted. The import of a UI panels namespace into model code is the worst of them, because it suggests a coupling that doesn't exist. I'm doing the same cleanup across the net-manager and player-data files alongside the new weapon UI cells.

I'm dropping only the directives I can confirm are unused. I'm keeping System.Security.Policy and the Object alias as they are, since I haven't checked them and removing them isn't needed. The risk is an extension method or a type name that actually resolves through one of the removed namespaces. The compiler will catch that, so the real test is a clean build with no new errors or ambiguous-reference warnings. Runtime behaviour doesn't change.